Several invoice-interface calls leave stale or misleading state behind. Repeated computation of the ID-derived mask keeps growing instead of starting fresh. Disconnecting before any card was opened crashes while logging. A valid call wipes out the current status with an old saved value even when no date error happened. A failed invoice-data download silently keeps the previous stream. A decrypt that throws leaves the old result and status in place, and a successful decrypt never reports success. Callers need each call to report its own outcome, so they do not act on data from an earlier call.

Each of these spots shares one pattern: a call either trusts state left over from an earlier call or fails to write its own result. The mask loop adds ID[8 - i] shifted by i onto whatever moneyElement already holds. The comment says the result tops out at 130,050, but that only holds if the sum starts from zero. As things stand, a second call stacks on the first. Resetting moneyElement to zero right before the loop makes every call match the comment, including the 512 example.

The disconnect path calls CloseCard and then logs taxCard.ErrCode. If no card was ever opened, taxCard is probably null, and the log line throws before activeFlag is cleared and retCode is set to 0. I guard only the log expression and use an empty string when taxCard is null. That way the rest of the disconnect still runs, and I avoid wrapping the whole method.

In the invoice query, after the start-time comparison, retCode is set to preRetCode unconditionally. The comment describes a recovery from earlier date errors, but the assignment also fires when the current retCode is not a date error. That discards a legitimate status in favour of whatever was saved last. I restore preRetCode only when the current retCode is one of the recoverable date-error codes in recoverAvailSet, and I update the comment to match. I still need to check that recoverAvailSet holds exactly the codes the date checks set, and that preRetCode is saved where those checks happen.

The invoice-data download reads taxCard.TaxCode even when not connected. Before any OpenCard call, that throws, and the empty catch currently leaves invoiceDataStream holding the previous download. Callers cannot tell that the call failed. I log the exception and clear the stream in the catch, and I update the comment to say the stream ends up empty. Rather than adding a connection check before the read, I rely on the exception path, because every other failure inside the XML building should also end with an empty stream.

In decrypt, a null list from the card is already reported as 3003, but a non-null list never sets success. retCode therefore keeps whatever an earlier call left. I set retCode to 1 as soon as the list is non-null, and an empty list still gives an empty string. The catch now clears decryptedString and sets 3003, so a bad hex pair that makes byte.Parse throw is reported the same way as a null result, and the comments change to say so. Tests should check several things. Two consecutive mask computations give equal values. Disconnect before connect does not throw. A normal query after a non-date status keeps that status. A download before connecting yields an empty stream. Decrypt with non-hex input gives an empty string and 3003, and a successful decrypt gives 1.